The building helpers in this test class (choosing a toolbar tool, building a block at a screen position, turning a world point into screen coordinates) are private to it. New test classes, such as ones covering online features, cannot reuse them and would have to copy them. They should be shareable across the test project.

SelectTool, BuildAt<T> and ScreenOf are private static members of this test class. SelectTool opens the toolbar when Active("Toolbar") returns null and then picks a tool. BuildAt chooses the tool ("Tree" for ParkTree, otherwise the type's name) and presses at a screen string. ScreenOf projects a world point through Camera.main and formats it as "x y". Other test classes, such as the new online tests, probably need to place blocks the same way. Copying these helpers would split their logic, for example the ParkTree-to-"Tree" mapping.

I'm making them internal static rather than public. The test assembly is the only consumer, and the change affects nothing else. Callers will reach them through the class name. The other private helpers around them, like the ordering helper and the Residential wrapper, stay as they are unless a caller needs them. Behaviour is unchanged, so no new test targets these helpers. Any other class that uses them will exercise them.